The document builders in RkBelgeler (veresiye statements, day-end cash report, stock count, batch destruction, supplier statement) are hard to read and review. The lira formatting helper has the two-letter name `ir`, and locals such as `tin`, `ftut`, `odm`, `t1`, `o1` and a bare `tarih` give no hint of their meaning. The class also carries an invariant-culture field that nothing seems to use. I want names that say what each value is and the unused leftovers gone. Every printed document must come out exactly as it does today.

RkBelgeler builds the printable documents. Nearly every money cell in the day-end report goes through an internal static helper called `ir`, which formats a value as TL and prints zero when the value is null or empty. The name says nothing, and it sits in a file full of other short names. In the veresiye statement, `tin` holds the resolved movement-type label. In the stock-count report, `ftut` is the per-line difference amount. In the batch destruction document, `tarih` is not a date at all but the label for either TETT or SKT. The supplier statement packs `tin`, `odm`, `t1` and `o1` into one declaration. The class also declares `Inv` as CultureInfo.InvariantCulture, with a System.Globalization import only to support it.

Nothing here is broken at runtime. The problem is that a reader has to trace each short name back to where it is assigned before the code makes sense, and `tarih` suggests the wrong type. I'll rename the helper to `Lira`, which says what it produces, and give each local a descriptive name: `turAdi` for the resolved type label, `farkTutari` for the difference amount, `tarihEtiketi` for the date label, `odemeSekli` for the payment suffix, and `etiket`/`sekil` for the dictionary out values. I'll drop `Inv` and the Globalization import if a search confirms nothing else in the file uses them. The compiler will flag any missed use.

I'm not changing behaviour. The zero-for-empty rule in the helper stays. The surplus/shortage split, where a zero difference counts as surplus, stays. The fallback to the raw stored code for unknown movement or payment types stays, and so does the "anything but tett is SKT" rule. A larger restructuring, such as pulling the repeated dictionary lookup-with-fallback into a shared helper, would be tidier. But it would mix a logic change into what should be a pure rename, and it would make the result harder to verify by eye.

There are scoping details to watch. Out variables declared inside an expression statement or a local declaration take the enclosing block as their scope. So `turAdi` in the veresiye loop, and `etiket` and `sekil` in the supplier loop, must not collide with other locals in those loop bodies. Using `turAdi` in both methods is fine because they are separate methods. In the supplier line the local `turAdi` and the out variable `etiket` sit in the same declaration, so the two names must differ, and they do.

Because `ir` is internal rather than private, other files in the assembly may call it. I'll search for callers and update them to `Lira`. The build will catch any I miss. The same kind of cleanup is worth doing in neighbouring pages with similarly terse names, but each of those should also keep its behaviour unchanged.

Tests should confirm that the output is identical. `Lira` on null and on an empty value should yield the zero-lira string. A count with differences of +12.50 and −40 should give surplus 12.50, shortage −40 and net −27.50, and a zero difference should land on the surplus side. An unknown `tur` or `odeme_sekli` should still print its raw code. A batch whose `tarih_tipi` is anything other than "tett" should be labelled SKT. Ideally, rendering each document from fixed data before and after the rename should produce byte-identical text.